When an update fails partway through extracting the package, the rollback restores the backed-up files but leaves behind any file that is new in the package and only half extracted. The client directory then holds a broken extra file next to the restored old version. After a failed update, the application directory should look exactly as it did before, with only the original files present, and the client should still start.

At present, RollBack copies everything from MainApplicationBackupPath over MainApplicationPath using FilesHelper.CopyFiles, which overwrites with File.Copy(..., true). Files that existed before the update get their old contents back. A file that only the package introduces has no counterpart in the backup, though, so whatever partial copy the failed extraction wrote just stays there. The existing broken-package test doesn't catch this because its corrupted second entry is b.txt, which already exists and gets overwritten on restore.

The fix I'm leaning toward is to clear the main directory with FilesHelper.Instance.Clear before copying the backup back. The backup is the complete record of the previous state, so emptying the target and restoring gives an exact match. Diffing the backup against the target and deleting only the extras is more work and easier to get wrong for nested directories. I still need to check that Clear only removes contents and leaves the directory itself in place, and that it doesn't touch the backup, which sits in a sibling temp directory under the parent of the main application folder. The comment in CopyFiles saying target files always exist during rollback stops being true, so it needs to change.

The test should corrupt a new entry, c.txt, instead of b.txt. After the broken run it should assert that c.txt is absent, that a.txt reads "old" and b.txt reads "keep", that BackUp is gone, and that the client still starts, which started.txt shows.